Ministry statistical form 02 (graduation results by branch for classes that graduate in the chosen year) currently reports the "khá, giỏi" figure for college (CD) and vocational (TC) levels as a raw head count. The form expects a percentage: the share of graduates graded khá or better, out of all graduates at that level. Reports sent upward are therefore wrong, or must be corrected by hand. The statistics screen should show the percentage, kept to two decimals. The printed report header for that column should read "Tỷ lệ TN khá, giỏi (%)".

Right now ThongKe_BieuMauSo02_Load_List goes through the graduates. For each one whose grade is khá, giỏi or xuất sắc, and whose level is not SC, it adds one to Tong_so_CD_kha_gioi or Tong_so_TC_kha_gioi. The result table builds every count column as Integer, so those cells hold counts. The form wants a rate, not a count.

I can't change the counting loop itself. The rate needs the final Tong_so_CD_tot_nghiep and Tong_so_TC_tot_nghiep totals, and those only exist once every student has been seen. So I keep the counting as it is and add a second pass over kq.Rows before AcceptChanges. For CD and TC, that pass replaces the kha_gioi count with kha_gioi * 100 / tot_nghiep, rounded to 2 places. The column can't stay Integer, or the rate would be rounded to a whole number. I change the table builder so any column ending in "_kha_gioi" is typed Double, and the rest stay Integer. Doing the division in the report expression is the other option, but then the grid and the exported data would still show counts, so I keep it in the BLL. The one edge case is a branch with no graduates at a level. I only divide when tot_nghiep is greater than 0, so those cells keep their count, which can only be 0 and reads as 0%. SC has no kha_gioi column, so the pass loops over CD and TC only.

Other things to change: the XML doc comment should describe the rate. The C1 report header field h_Tong_so_CD_kha_gioi, and probably the TC one, needs the text "Tỷ lệ TN khá, giỏi (%)". The report layout lives elsewhere, and I still need to check whether any other consumer reads these columns as Integer.

The test sets up a fresh system, branch and graduated class whose course ends this year, with one student graded "Khá" and one "Trung bình". It opens screen 259, picks the second form in cmbBieu_mau, sets the year and runs the statistics. It then checks three things: no message boxes appear, that branch's Tong_so_CD_kha_gioi is 50.0, and the printed header field has the expected text. That pins down both the 1-of-2 rate and the new label.